Asking rest/gameimage for an image at a size it cannot be resized to breaks the request. A width of 0 is one such size, and so is any target bigger than the stored picture. In those cases the endpoint should answer 200 with the stored image bytes exactly as saved. Callers pass whatever dimensions their layout hands them, so a degenerate or oversized size should fall back to the original image, never to an error and never to an upscaled copy.

In the controller's resize path, the code loads the stored bytes with GetImage and computes a target size with GetImageSize(image.Width, image.Height, width, height). It then builds new Bitmap(image, resizedSize) straight away, without checking that size. A width of 0 probably produces a zero-sized dimension, and constructing a Bitmap with it throws, so the request fails. A target larger than the source would be upscaled, which only blurs the image and adds bytes. I want a guard right after GetImageSize. If either computed dimension is below 1, or either one exceeds the source's width or height, the method returns imageData untouched. I check the computed size rather than the raw query values because GetImageSize may scale one side from the other, and the computed result is what Bitmap actually receives. Returning the original bytes, rather than re-encoding the loaded image, keeps the response byte-identical to what is stored.

The test needs real rows. I insert a portalpagelanguages row with 'en' as the default for portal 335, since the lookup probably resolves the language through it. I also insert a contentimages row for content 42 with key Square0, holding a 4×2 PNG produced by System.Drawing. The request is rest/gameimage/42?key=Square0&width=0, and the test asserts status OK and that the body equals the stored PNG byte for byte. That comparison pins down that nothing was re-encoded.